Copying a synthesis tree node loses its angles. The copy ends up with the source's relative angle in its absolute angle and a relative angle of zero. It also fails when the source has no children list. A copy should keep both angles as they are and still work for childless nodes.

The copy constructor of SynthesisTreeNode takes over pars, index, length, child count, parent, level and children from the source. It writes source.AngleRelativeDeg into _angleAbsoluteDeg and never sets _angleRelativeDeg, so the copy's relative angle stays at its default. The comment says this, but it is plainly wrong for a copy: any later geometry that depends on either angle will disagree with the original. I will copy _angleAbsoluteDeg from the source's field and _angleRelativeDeg from AngleRelativeDeg. I read the private field for the absolute angle because I cannot confirm here that a public accessor returns the stored value unchanged. The old comment goes too.

The loop over source.Children throws when Children is null. That can probably happen for nodes that never got a list. I will iterate over an empty list as a fallback, so the copy always gets a fresh, non-null Children list. The child nodes are still shared references, as before.

A test should copy a node with distinct, nonzero relative and absolute angles and check that both match on the copy. It should also copy a node whose Children is null and expect an empty list.